The J24 test of the delivery-folder check covers only one case: a county folder whose first four digits do not match its city. Two other rules go untested. A root folder whose name does not follow the expected pattern (for example "第7批" instead of "第07批") should be flagged as a folder-name error, and nothing below it should be checked. A city folder with no county folders should count as present, but it should report a missing county entry. These rules should be pinned down so that a regression in them is caught.

Today DeliveryFolderNamesAreChecked builds one fixed tree: a correctly named root, the city 450100南宁市 and the mismatched county 450202城中区. It then calls CreateFileTree and asserts three things. The first child is Miss, the city node is Exist, and the county node is FloderNameError. That covers the digit-prefix rule and nothing more. The root-name check and the behaviour of a city with no counties under it can change unnoticed.

I'll turn the fact into a theory with three rows: root name, optional city, optional county, and the expected EnumVailidFileType. I'm not writing separate facts because the setup and the CreateFileTree call are the same each time. Only what gets created and what gets asserted differ. Because the theory takes the enum as a parameter, the method has to become internal. A public method with an internal parameter type won't compile, and xUnit still finds internal theory methods. The folder setup becomes conditional: always create the root, create the city when one is given, and create the county under it when one is given.

The assertions branch on the same inputs. With no city (the "第7批" root), the root node itself should be FloderNameError and have no children, which proves the check stops at the root. With a city and a county, I keep the original assertions: first child Miss, city Exist, county equal to expected. With a city but no county, the city node should be Exist, and it should have exactly one child, a placeholder named "*县" with status Miss. That is probably the template's wildcard for counties. The first-child Miss assertion from the old test probably reflects the template's expected root-level entries, so it applies in both city cases. I'll leave it in the shared path after the early return.

One edge case is the null county with a non-null city. Path.Combine must not be called with a null county, so I guard on county != null before calling it. Calling Single() on the city's children in the no-county case also checks that only the one placeholder is produced and no stray nodes are added.